The method in PdfToLayoutDocument that works out whether a page font resource is bold or italic is hard to read. Its locals have generic names such as dictionary, dictionary2, pdfDictionary, pdfInteger and pdfInteger2, and value. You have to trace each one to see which is the Font resource dictionary, the font, the descriptor, the Flags entry and the FontWeight entry. I want these renamed to say what they hold, so the bold and italic rules can be checked at a glance. Behaviour must not change.

The method works like this today. It resolves the page's effective resources and takes the "Font" dictionary. In it, it looks up the requested resource. If either step does not give a dictionary, it returns plain style. Otherwise it reads BaseFont as a name, falling back to an empty string, and starts bold and italic from NameSuggestsBold and NameSuggestsItalic. It then resolves the font descriptor. From the descriptor, bit 0x40 of Flags sets italic and bit 0x40000 sets bold. A FontWeight of 600 or more also sets bold. Both flags are only ever OR-ed in and never cleared. The logic is sound, but the names hide it. The numbered ones, dictionary2 and pdfInteger2, are the worst, because nothing in the name says which lookup produced them.

I will rename the locals to what they are: fonts, fontDict, baseFont, descriptor, flags and weight. I will leave the structure alone, including the long combined pattern-matching condition and the reuse of the single out variable obj. Splitting the condition into separate early returns would be clearer still, but it grows the change and risks altering the short-circuit behaviour. A pure rename keeps the review trivial. I also need to check that the new pattern variables do not clash with any other names in the method.

The existing comments already describe the flag bits, the 600 threshold and the missing-font fallback. With clearer names they now line up directly with the code, so they can stay as they are. The same pass can fix a similar generic local in the music PDF text drawing, where report2 becomes effectiveReport. That one is also a rename only.

Nothing outside the method should need to change, because only locals are renamed. Existing tests for font style detection should pass unchanged. If coverage is thin, I would pin it down with these cases:
- a BaseFont containing a bold-looking name
- descriptor Flags with 0x40 and with 0x40000
- FontWeight values just below and at 600
- a missing Font entry returning plain style